A parameter literal containing placeholders such as "Phrase: {Parameter.Loose.Phrase}." does not come out as text with the referenced parameter values filled in, and does not track later changes to them. Separately, reading an empty parameter as a long throws instead of giving 0. Both should just work.

When ParameterLiteral builds its format string, it numbers placeholders from 1 and then appends the placeholder's name right after the number. So "{x}" turns into something like "{1x}", which is not a valid format item. Both the full update and UpdateBindings also pass the mParameters collection itself to string.Format. That collection counts as one argument, so even a well-formed "{0}" would render the collection object and not a parameter value. The fix is to number from 0, skip the name token, and pass an array of each parameter's Value so the indices line up. The OnChange subscriptions already trigger UpdateBindings, so a changed value should show up on the next read.

The second problem is in CheckLong, which returns true when it finds no non-digit characters. An empty string passes, and then StringToLong throws. Making CheckLong also require a non-zero length fixes both IsLong and ValueAsLong, and the comments that describe the old behaviour need updating. Tests should cover ValueAsLong returning 0 for an empty value, and a literal that renders the current value and then the new one after Set.